In both `Perform` overloads (the one for `DesignComponent` and the one for `IsoPipeComponent`), the local names do not say what the values are. The tolerance passed to the parallel checks is named `length0001` but holds 0.01, and a comment in one overload exists only to explain that mismatch. In the reducer branch, the entry and exit axis locations are named `p11` and `p12`. Readers have to trace indices to understand the eccentric-reducer logic. Please give these locals meaningful names in both overloads, with behaviour left exactly as it is, so the dimensioning code is easier to review and maintain.

Both `Perform` overloads declare a local `double length0001 = 0.01` at the top. It is used in two places. The REDU case uses it to test whether the reducer's entry direction is parallel to the vector from entry to exit. The default case uses it to decide whether the entry and exit directions differ, and only then is centre point 0 added. The name suggests a length of 0.0001, but the value is 0.01, and it is used as a parallelism tolerance, not a length. The `DesignComponent` overload has a comment whose only job is to warn about this. The `IsoPipeComponent` overload has no such comment, so anyone reading that one is simply misled.

In the REDU case, `p11` and `p12` are `realPoints[1].Axis.Location` and `realPoints[2].Axis.Location`. By the conventions used elsewhere in the method, index 1 is the entry point and index 2 the exit point: the default case adds point 1 first and compares direction 1 with direction 2. The names carry none of that meaning. The surrounding comments already speak of "entry axis" and "exit along the entry axis", so `entryPoint` and `exitPoint` fit the existing wording. For the tolerance, `parallelTolerance` says what it is for, and the explanatory comment can then go.

I am keeping the change to local renames. I considered lifting the tolerance into a shared constant or field, since both overloads declare the same 0.01. That would add a new member and touch the class surface, while the task only asks for clearer names. I also considered folding the two nearly identical REDU branches together, but they differ slightly. The `DesignComponent` version passes `p11` to the first `AddContinue`, while the `IsoPipeComponent` version passes `realPoints[1].Axis.Location` directly. The two also swap the roles of `dir2` and `dir3`. Merging them would mean reasoning about equivalence, which belongs in a separate piece of work. So `dir1`, `dir2` and `dir3` stay as they are, and so does the `IsoPipeComponent` call that uses `realPoints[1].Axis.Location` directly.

All of this is edit-local. Every use of the old names lies inside these two methods: the `IsParallelTo` calls, the `Dot` projections, and the points passed to `AddContinue`. I have to update each use consistently in both overloads. I also need to confirm that the new names do not clash with anything else in the `switch` scope. C# shares local scope across `case` sections within one switch block, so `entryPoint` must not already be declared in another case. The other cases shown use `realPoints[...]` inline, but I will check the cases between the shown regions as well. The compiler will flag any clash.

The value 0.01 and the semantics of `IsParallelTo` stay the same. The concentric-reducer early `return true`, the axial-projection arithmetic and the `StartNewContainer` call after an eccentric offset are also unchanged. Only the words change.

Since the behaviour is meant to be identical, a test should pin the current outputs rather than anything new. For a concentric reducer (exit along the entry axis), only the entry point should be added and the method should return true. For an eccentric reducer, take entry direction (1,0,0) and offset (100,20,0). The second real point should lie 100 along the axis from the entry, and a new container should be started afterwards. For the default case, point 0 should be added only when the entry and exit directions fail the 0.01 parallel check. Running the same cases against both overloads guards against a rename slip in either one.